In the prayer profile save handler, the local variable names are hard to read. `ProfileNameCondition` does not say that it marks a validation failure. `prayer_profile` holds a list of existing profile files, yet it reads like a single profile. Rename both so the save logic reads clearly and matches the naming used elsewhere. Save and validation behaviour must stay exactly as it is.

In `btn_Prayer_SaveProfile_Click`, a boolean named `ProfileNameCondition` is set to true in two cases. One is when the text box content fails the `^[\w ]+$` pattern. The other is when the name differs from `editFileName` and matches an existing `.pry` file name, compared without regard to case. If it is set, the handler shows the `MSG_Warning_EnterValidFileName` warning and returns. Because the name says nothing about true meaning "invalid", a reader has to trace every assignment to work it out. The array `prayer_profile` holds every profile file from `settings\\prayer\\`, but its singular, snake_case name suggests one profile. I'll rename them to `flagError` and `availableFiles`. I'm probably following the convention in sibling handlers, and I should confirm that before settling on these names.

This is purely a rename. The regex, the `editFileName` guard, the `OrdinalIgnoreCase` comparison and the early return all stay untouched. Both variables are locals, so nothing outside this method needs to change. I only need every use inside the method renamed consistently so it still compiles. There is no new behaviour to test, but existing checks should still pass. An invalid or empty name must warn. A duplicate name in a different case must warn. Re-saving an edited profile under its own name must still succeed.